Reports in the CRM sales and support lists page their output inconsistently. Each report asks for its page size under a different setting, such as detail, preview, calendar or table page size, so a user who sets the page size for reporting sees some reports follow it and others ignore it. All of these reports should use one reporting page size, so that paging is predictable and configurable in one place.

This report's body query, grsGetRptBody, reads its page size from Settings.glGetPageSize with wfEnumPageSize.wfDetailPageSize and converts it to a string for the query. The page-count routine calls the same setting a second time to work out the number of pages from the distinct product-group count. Other reports in CRMSalesLists and CRMSupportLists use other members: wfSizeCal, PageSize_Report, wfEnumPageTable, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report and wfPreviewPageSize. That scattering is the cause. Reports share a user-visible purpose but read unrelated settings.

I'll point every report at the single reporting member, wfPageSizeReporting. That enum member may still need to be added or consolidated in PublicEnums, and I need to check that. I won't map each old value onto a shared number, because one named setting is what users configure. The body query and the page count must switch together in each report. If they read different settings, the page count would not match the rows delivered per page. There are many files to change, some beyond the ones I've listed, so I'll search for the remaining glGetPageSize calls in reporting code. A test should pin down that, for a given reporting page size, the row count per body page and the page count (records − 1) / size + 1 both follow that value.